On the generated invoices screen, the hash of the hidden values (FacDesTip, FacFecVen and the others) is checked in the wrong cases. A post that keeps the same invoice key is never checked, while a post that types a different number, site or service, which loads another record, is checked and ends in 403. Insert mode is never checked at all. The hash should be checked for every post about the record the page was drawn for, and in insert mode. A post that changes the key should load the other record without the check.

Right now the check runs only when A2149FacNroFac, A5921FacCodSed or A2153FacSerCon differ from their Z counterparts. Inside that branch, insert mode is exempt as well. That is backwards. The hash the form writes covers the values of the record the page was drawn for. A changed key means the user is moving to another record, so comparing against that hash makes no sense and turns a plain key change, like the Get button after typing another number, into a 403. Meanwhile the case the hash actually covers, a post for the same record, is skipped. The insert-mode page also carries a hash of its hidden values, so exempting insert only leaves those values unchecked.

I'll invert the condition. The check runs when all three key parts equal their Z values, or when Gx_mode is "INS". Inside that branch the hash is always checked, so the separate mode test goes away. The 403 path (WriteLogError, GxWebError) stays as it is. I'll also rewrite the comments to match.

Tests should pin down four cases. Changing the key and pressing Get loads the other record with status 200. Altering a hidden value with an unchanged key returns 403. The same alteration in insert mode also returns 403. A normal Enter that inserts a new line still succeeds.